The WebSensor2 config-memory test hard-codes the EEPROM image size (6656), the largest read chunk (256) and the page size (64). These duplicate values the library already owns, so a layout change would break the test or hide the mismatch. It should check against the library's own values. Nearby protocol code also has unused usings, misleading parameter and variable names, and comments that describe the wrong thing.

Today ConfMemoryMap_EepromReadsCoverTheStoredImageAndWritesGoToVirtualRam checks that the reads from GetListOfReadsFromEeprom(WebS2ConfSection.All) sum to 6656. It also checks that each chunk is at most 256 bytes, that pages times 64 equals its size, and that EepromAddr is 0x01 << 24 | SwAddr. The literals restate the device and helper layout. I will assert against the EEPROM size on WebSensor2Device and the chunk and page sizes on WebS2ConfMemHelper, so the test follows the real definitions. The address check stays as it is. The write assertions still use 768 and 0x02 << 24 | 6656. Whether those should also come from named values still needs a look. The using for Melvitia.CommunicationLibrary.Protocols looks unused here, so I'll drop it and confirm the file still builds.

In the same pass I'll tidy the protocol classes. The WebSensor2 request and response constructors take a parameter called address, but it is really the 4-byte sub address, so it becomes subAddress. In the Ondra DecodeBody, p is the prefix length minus the tag, which is the group bytes, so groupLength says what it is. The header comments for the Ondra and simple requests get corrected, and stray usings go. Behaviour should not change. The test pins down that the reads add up to the stored image size, in whole-page chunks no larger than the maximum chunk size.